Orders are held with their dates in local time, but nothing on the Order itself turns those dates back into UTC before the order is sent off this machine. The order's own dates and those of its pickup and delivery need to go out as UTC, so that another machine in another time zone reads the same instants. Unset dates must stay unset. Order's ID also needs to satisfy IBranchable. The billing-status and price enums need the additional names Unbilled and BasePrice, which other code refers to.

Order's dates are local once loaded. The new Orders reader, for example, calls ToLocalTime on every Tracking date it fills in. The doc comment I plan points to ConvertDatePropertiesByTimeZone as the way back from UTC, but the Order class has no matching step in the other direction. Leaving each caller to convert piecemeal would miss fields. So I am adding one method on Order. It converts WhenSubmitted, LastModified and CreationDate, and then, for both Pickup and Delivery, every ItemState time: preferred pickup, actual pickup and delivery, earliest/latest/preferred arrival, and wait start and end.

The edge cases matter. Nothing for a Date is the minimum value, and converting it could shift it into a nonsense instant, so the helper lambda returns it untouched. ToUniversalTime already leaves Kind Utc values alone, so calling the method twice does not shift those again. A value with Kind Unspecified, though, is treated as local and will shift. Pickup or Delivery could be Nothing, so I skip those instead of throwing.

The remaining edits are small. IBranchable probably gains an ID member, so Order's existing ID property now implements it, and the interface change has to go in alongside this. BasePrice and Unbilled are aliases for ZoneToZone and NotBilled, so stored integer values and existing comparisons keep working while newer code uses the new names. A test should cover four things: a round trip through this method and ConvertDatePropertiesByTimeZone; an unset date staying unset; a Utc-kind date staying unchanged; and an order with a missing Pickup or Delivery converting without error.